The request methods in ProxyUser for raising a martial-art level now take an extra boolean. The plain single-level upgrade button in this panel still calls the old form, so it no longer compiles. That button should work again and keep its current single-level behaviour.

Today the upgrade handler checks the player's resources, then calls ProxyUser.Instance.ReqWuGongUpgradeLevel with a callback and _wuGongId. The callback logs the silver spent through CollectInfoManager.OnSourcesOutputConsumpt. The request signature is gaining a boolean. The step panel's ReqWuGongStep call gets the same extra argument, and ReqExchangeItem gains an extra dictionary. The flag probably separates the ordinary request from another path, perhaps the one-click max upgrade in Invoke_UpgradeMax. I still need to check what the proxy does with it.

I'll pass false explicitly here rather than rely on a default. The ordinary button should say plainly that it is the ordinary case. The callback, the _wuGongId argument and the logged source name stay as they are. A test should confirm that pressing the button sends a single-level upgrade with the flag off. It should also confirm that the silver-use log still fires once for that request.